Writing to the serial port with Write(buffer, offset, count) copies the caller's data into an extra full-size temporary array before any bytes are sent. That copy is wasted work on every call. Writes should send the same bytes from the caller's buffer without it.

Right now Write checks IsOpen and then copies the requested slice of buffer into a new array called data. The loop then copies data again into a fresh array called rest for whatever is still unsent, calls write on m_fd, and advances done by the return value. It throws IOException if write returns zero or less. The data array does nothing useful, because rest is already its own copy. On the first pass the whole payload is copied twice. I can fill rest straight from buffer at offset + done and drop data, and the bytes that reach write stay the same.

I am keeping rest, even though its allocation on each pass is also a cost. Dropping it would need pinning or a write overload that takes an offset, and that is a bigger change. A partial write still resends the right tail, since offset + done tracks position in the caller's buffer. A test should write with a non-zero offset and force a partial write, then check that the output matches the requested slice exactly.